The panel sample's tests check the option controls but never check what the panel actually does on screen. Add a test that opens the form and confirms three things. The panel's content scrolls. Turning off the auto-scroll checkbox turns off auto-scrolling. Picking a second back colour fills the panel with a gradient ending in that colour.

The existing Form1Tests use a Find helper to look up controls by name. The tests I can see create a Form1 and close it in a Finally block. I need a test that shows the form and runs Application.DoEvents so layout happens. Then it asserts that ultraPanel1's ClientArea has its horizontal scroll bar visible, which means the sample content is wider than the panel. Next it sets chkAutoScroll.Checked to False and confirms ClientArea.AutoScroll follows. Finally it sets ucpBackColor2 to red and checks the rendering itself, not just a property.

For the rendering check I draw ClientArea to a bitmap and sample a pixel near the bottom-right corner, where a gradient toward BackColor2 should be close to that colour. The sample sits a few pixels in from the edges to stay clear of any border. The red check is loose: R above 200 and G below 60. That allows for blending without depending on the exact gradient style. The pixel value goes into the failure message so a failure is easy to read.